In the printed "Desdobramentos, Grupamentos e Bonificações" report of the Formulário de Referência, the share-quantity column of the class does not show its proper caption. It should read "Quantidade ações" in Portuguese, so the printed quadro is labelled correctly.

The literals object built for this quadro fills QuantidadeAcoes from LiteralTraduzida("D02G21Q06C06S00"). The neighbouring captions use D02G21Q06C03, C04 and C09 in the same coded form. C06 probably points at the wrong field or at no field for this column, so the column header comes out wrong. There is probably a translatable literal keyed "QUANTIDADE_ACOES" that already carries the generic caption "Quantidade ações". I will look it up with that key rather than hunting for another coded field id, which I would only be guessing at. I still need to confirm that this key exists in the literal tables for each language. Otherwise the lookup will fail or come back empty.

A test should run PrepararRelatorio for DesdobramentoGrupamentoEBonificacao under pt-BR on a saved FRE. It should read the "literais" data source handed to reportViewer1. It should check that QuantidadeAcoesPreferenciais and QuantidadeAcoes come back together as "Quantidade ações preferenciais | Quantidade ações". The test should run in a separate AppDomain.